The cancellation token source field used to stop the mouse read loop is named `cancelTokenScr`. The abbreviation is unclear and reads like "screen." It should get a plain, descriptive name everywhere it appears, with no change in behavior.

The service keeps one `CancellationTokenSource` field, `cancelTokenScr`. It is created when the class is initialized and again when the device reconnects. Its token is passed to the `MoveWork` task, and `Cancel()` is called on it when the device goes away. The read loop in this file checks `IsCancellationRequested` between `ReadPipe` calls, and the doc comment above it repeats the short name. "Scr" doesn't clearly say anything, so I'm renaming the field to `cancelTokenSource`. That name matches the type and is what readers will expect.

This is a rename only. I'll change the field declaration, each use (the task construction, the reconnect path, the `Cancel()` call, the loop condition) and the doc comment together, so nothing still refers to the old name. I'll also search the rest of the project for leftover references. Behavior stays exactly the same: cancellation is still checked only between reads. A build plus the existing start, stop and reconnect flow is enough to confirm it.